The device information page still reaches the selected port through a fully written-out POC_Area qualifier, while shared pieces such as LineChartData are moving into UIComponent.Shared.Models. After that move, the page should still compile and still read serial number, product name and revision from the port the user selected. It should no longer depend on that qualified path.

Today the page builds its serial and product-name getdata paths from POC_Area.App.SelectedPortNumber. The read command that CreateIoLinkReadCommand makes for index/subIndex lookups uses the same qualifier. We are moving shared types out of POC_Area, and LineChartData already resolves to UIComponent.Shared.Models elsewhere. So the fixed POC_Area prefix ties this page to one layout, and it may now resolve to the wrong thing or fail. The plain App name inside DrateMex.POC_Area.Pages should resolve through normal namespace lookup. I will drop the prefix rather than add a using alias, which would only move the coupling. I still need to check that no imported namespace adds a second type called App, because that would make the name ambiguous or silently bind elsewhere.

Behaviour must not change. The port number goes into the same URL templates, and it is still cast to int for the read command. Other pages and the TCC sensor pages probably use the same POC_Area.App or POC_Area.PageModels qualifiers, so I will search for them too. A test should check that a chosen SelectedPortNumber appears as port[n] in both getdata paths and as the port argument of the read request. A compile of the whole solution is the real check.